When an asset bundle fails to load through CacheLoad, the failure sticks: the bundle stays recorded as loaded with nothing in it, the waiting Lua callbacks run against it and throw, and later requests for the same bundle never retry. A failed bundle should leave nothing behind, release its waiting callbacks quietly as for a missing asset, and be retried next time.

Today the completion delegate in CacheLoad only checks whether LoadedABDic still holds abName. That check exists so that UnLoadCacheAB can cancel a load in progress. When the loader reports failure it calls callBack(null), the entry is still present, and so LoadedABDic[abName] is set to null. Every queued item in LoadingListDic is then served from that null bundle, which probably throws. The null entry also stays in place, so a later CacheLoad probably treats the bundle as already loaded instead of fetching it again.

I add a null check ahead of the existing branch. On failure I remove the dictionary entry and dispose each waiting item's func without calling it, the same way a missing asset drops its callback. I do not store a sentinel, because keeping no entry is what lets a retry happen. I still need to confirm that LoadingListDic[abName] is cleared afterward on this path, as on the others. The loader's www is never disposed on either its error path or its success path, so I dispose it on both. The test requests a missing bundle twice. It expects the "request is null：weapons" log twice, which shows a real second attempt, and no Exception in the logs.